Two Facebook SDK problems need fixing. A feed share whose JSON response has no "id" field throws instead of being treated as a share with no post id. Also, if the SDK has already finished initialising and the user is not logged in, calling the auto-login entry point shows a wait bar that never goes away. Both should behave gracefully.

In the feed callback the response text is parsed with JsonMapper into a JsonData, and then jd["id"] is read directly. When the response has no "id" key, probably because the user cancelled or the SDK reports success without a post, that lookup throws. The code just after it already checks post_id against null and the empty string, so I want the missing key to come out as null. JsonData can be cast to IDictionary, so I check Contains("id") first and cast to string only when the key is there. Doing this inline means no helper and no broad catch. That is why I need the System.Collections import.

For auto-login, AutoStartSdkLogin shows the wait bar and sets toAutoLogin whenever FB.IsLoggedIn is false. OnInitComplete is the only place that hides the bar and follows up, so if init has already finished the flag is never read again and the bar stays up. I'll track completion with an initDone field set in OnInitComplete, and only defer while init is still pending. After init with no login, nothing happens. A test should cover a response with no "id" and a call made after init.